Two things in the monthly reporting are not right. First, the preview ignores the disclaimer text (Vorbehaltstext) that the caller passes in and keeps whatever the object already held. Second, sending the "auf einen Blick" tile to the client portal reports false even when the send works, so callers cannot tell a successful send from a failed or skipped one. The wanted behaviour is that the preview uses the disclaimer it is given, and that a send to the portal returns true only when a message really goes out. That should only happen for a client whose portal has been created.

In the preview path, `PreviewMonatsreporting` takes a `vorbehaltstext` argument but never uses it. It relies on the `Vorbehaltstext` property instead, so the preview header shows a stale or empty disclaimer. The fix I want is to copy the argument into `this.Vorbehaltstext` whenever it is not null. That keeps the property as the fallback when a caller passes nothing. In `PortalMGHelper.SendToPortal`, the local `ret` starts false and is never set to true, so the method returns false every time. I'll set it right after `SendFile` returns 0. A non-zero code already throws, so that is the only success point. I'll also build the profile path with `Path.Combine` in place of a hard-coded backslash join.

The tests need to pin both behaviours down. For the preview, I'll pass "Vorläufige Zahlen" and assert that `Data.KopfDaten.Vorbehaltstext` comes back equal to it. For the portal, the important thing is the gate as well as the happy path. `GetPortalStatus(1)` should be true because that portal is "erstellt", and `GetPortalStatus(3)` should be false because it is "offen". Sending for client 3, and for the unknown client 99, must return false and must not write anything to the `portal/ImmediateOut` outbox under `Store.Folder`. A send for client 1 must return true and produce exactly one new `.message` file. That file should contain MessageType=tile, the DataKey and the TileOrgId. Its companion `_aufeinenblick.json` should hold the tile JSON unchanged, read back as UTF-16 through `Encoding.Unicode`. I'll compare before and after snapshots of the outbox so that files already there don't affect the result.

The console harness also needs updating. `preview2` should print `mr.Data` rather than null, and the printout should show the Vorbehaltstext. New `portal-status` and `send-to-portal` commands will let me run these paths by hand.